In the date conversion code, the year and month substrings sit in variables called `strSubString` and `strSubString2`. These names say nothing about what the variables hold, and that makes it easy to swap the two when the parsing is read or changed. The variables should say what they contain, and the conversion should behave exactly as it does now.

The converter takes two characters starting at index 5 as the month and four characters from index 0 as the year. It parses them with `Int32.Parse` into `iMonth` and `iYear` and builds a date with the day fixed at 1. The substrings are called `strSubString` and `strSubString2`. The second one is the year, even though it is taken first in the year-month reading order. You only learn that from the comment above or by matching the indexes. I am renaming them to `strMonth` and `strYear` so each parse call reads as what it is. I am leaving the indexes, the parse calls and the fixed day alone.

This is a pure rename with no change in behaviour. Input that is too short or not numeric still fails the same way it does today. A test should pin down that "2014-02-25" still comes out as 1 February 2014. That catches any accidental swap between year and month.